The login form's code is hard to follow because its local variables have names like `text`, `text2`, `num`, `num2` and `num3`. The same name means the phone number in one place and the server host in another, and the login result code and the parsed client version are just numbered. Reading or changing the login, server-selection, QR-code login and rounded-rectangle code means tracing every assignment to learn what a variable holds. I want these locals to have descriptive names, with pointless aliases removed, so the form can be maintained safely. Behaviour must not change at all.

The form reuses a few generic names across unrelated methods. In the login handler, `text` is the trimmed user name and `text2` is the trimmed password. They are checked against the placeholder strings "用户名", "验证码" and "密码" before a request goes out. In the background login routine and in the code that starts the QR-code thread, `text` is the server address. It comes from `ConfigurationSettings.AppSettings["Server"]` when `servicer` is empty and from `servicer[0].Address` otherwise, and in the login routine it is replaced by a resolved IP when `IPAddress.TryParse` fails. In `ThreadTwoCode`, `num` holds the result of `loginTwoCode`, and `text2`, `num2` and `num3` hold the product version as it is turned into a short for `clientVersion`. None of these names says what the value is.

The fix is to rename in place. I'll use `mobile` and `password` for the credentials, `host` for the server address, `code` for the QR login result, and `version`, `versionValue` and `clientVersion` for the version steps. The login routine already assigns its result to a variable called `code` from `EntIdManager`, `login` and `loginCode`, so using `code` in `ThreadTwoCode` matches that. I considered pulling the repeated "pick server and port" block into a helper, since it appears three times nearly word for word. I'm leaving that for now. This pass should be purely mechanical, so nobody has to check it for changes in control flow. A helper can come later once the names are clear.

Two places hold a local that only aliases a value. In the startup path, `text` exists only to compare `AppSettings["type"]` against "1", so I'll compare the setting directly. The setting is still read once, and the string equality test is the same. In `GetRoundedRectPath`, `num` is just `radius` and is never reassigned, so I'll use `radius` throughout.

Some cases need care. In `ThreadTwoCode`, the result variable is captured by the `BeginInvoke` delegate that calls `loginFailCode`. Renaming a captured local keeps the same closure semantics, but every use has to be renamed together, inside the delegate and in the comparisons against 0, 1, 3, 107, 108 and -100. I also need to check that no other local or parameter named `code` is already in scope in that method, which would stop it compiling. If a field with that name exists, I need to confirm nothing there meant to use it. `host` is overwritten with the resolved address after DNS lookup, and the later calls must still receive that overwritten value. A straight rename keeps that, but I'll confirm that no use of the old `text` after the resolution block is missed. The background login routine still passes `this.txtUserName.Text.Trim()` and `this.txtPassword.Text` directly to the network calls rather than the new locals, and I'm leaving that alone.

Nothing outside these methods should need to change. All the renamed items are method locals, and the `TxlNetManager`, `CommonTxlManager` and `loginFailCode` signatures stay the same. The Chinese placeholder strings, the hex parse with `NumberStyles.HexNumber`, the substring slicing of the version, and the arc angles stay exactly as they are.

Since the change is meant to preserve behaviour, tests should pin down what already happens. Empty or placeholder input should still show the error label and re-enable the login button in both password and verification-code modes. The server should still come from config when no servicer is stored and from the first servicer otherwise, and a hostname should still resolve before connecting. The client version derived from a given product version string should be unchanged, and `GetRoundedRectPath` should produce the same path for a sample rectangle and radius. A clean compile with no new warnings about shadowed names is the first check.